Today the read menu can be clicked again while a device read is still running, and that starts a second, overlapping read. The read command should be unavailable while a read is in progress and should come back once the read finishes. The form test should check both states.

Right now the read handler creates a new BackgroundWorker on every click and calls RunWorkerAsync. Its own comment admits that nothing stops a second read while one is running. The plan is to disable operationsReadMenu just before starting the worker and re-enable it at the top of ReadDeviceCompleted. Putting it first in the handler, before the e.Cancelled and error checks return early, means the menu comes back whether the read succeeds, is cancelled or fails. Disabling the menu is simpler than tracking a busy flag or reusing one worker, and it also shows the user that the command is unavailable. I'll update the comment to match.

The existing read test in the form tests should check that readMenu.Enabled is false right after PerformClick, before any pumping. Then, after pumping until the checksum fills in and the other fields are checked, it should check that the menu is enabled again. I'll keep the menu item in a local variable so both checks use the same instance.